Several calls in IwSurface pass boolean flags by parameter name: bControlRef on the IwBSplineSurface constructor, bCacheOk on IwIsoCurve.PooledCreate, bFromLeft on Evaluate, and bFromLeft and bConnectUDirFirst on EvaluateNormal. Those parameters are probably being renamed elsewhere as the surface code is reworked, and the calls would then stop compiling. I want these calls to keep working, with the same values and the same behaviour, whatever the callee parameters end up being called, so the surface code builds again.

Today my_get_uv_from_index builds an IwBSplineSurface with bControlRef: true only to read NaturalUVDomain. The iso-curve intersection helper checks out a pooled iso curve with bCacheOk: true. It then evaluates the iso curve's first derivative with bFromLeft: true, and the surface normal with bFromLeft: true and bConnectUDirFirst: true. All of these values are literal true and are already in their declared positions; the names exist only for readability.

The newer surface code uses camelCase parameter names such as skipContinuityChecks, so the b-prefixed names these calls rely on probably no longer match the callees' signatures. A named argument that matches no parameter is a compile error. I could chase each new name and update the labels, but that ties this file to naming churn in other files. Passing the values by position removes the dependency. It is correct here because each flag already sits where the signature expects it. The PooledCreate call also mixes a named argument with a trailing positional out argument, which only works when the position matches.

The risk is silent misordering if any signature also reorders or inserts a bool, because positional true values would then bind to the wrong flag without any error. I still need to check the current signatures of the IwBSplineSurface constructor, PooledCreate, Evaluate and EvaluateNormal, and confirm their order. A test should pin the uv mapping at the corner indices, the tangency flag near the 0.01 radian threshold, and the degenerate iso-curve path, so any swap would show up.